In FlightRuntime, the boolean that controls whether the telemetry observes modifier steps is named hitWarningEnabled as it passes through the factory, TryOpen and the constructor. The name ties a general telemetry switch to one feature that uses it and hides what it does. The parameter should be named for its effect, so callers and readers know what turning it on changes. Behavior stays the same.

The flag comes in through the public open path. When IsTrainerMap(scene.name) is true, that path forwards it to TryOpen, and TryOpen forwards it to the constructor, which sets StructureTelemetry.ObserveModifierSteps from it. Along the whole chain it is called hitWarningEnabled. The only thing it does in this file is set ObserveModifierSteps. The hit-warning name is probably there because the hit warning is the current caller that needs modifier steps. That is misleading, because any other feature that wants modifier-step observation would have to pass a value named after the hit warning.

I will rename the parameter to observeModifierSteps in all three signatures and at each call site that forwards it, so it matches the property it sets. It stays positional and keeps its place between ironBootsVerticalVelocityThreshold and flickDisplay, so callers outside the file compile unchanged. If any caller passes it by name, though, that caller still needs a look, because the argument label would break. I considered pushing the hit-warning decision down into FlightRuntime, but that would couple the runtime to a UI setting. Keeping it a plain telemetry switch keeps that decision with the caller. The change is only a rename, so there is no new behavior to test. The useful check is that ObserveModifierSteps still follows the passed value, true and false, on a trainer map.